Numbers like ".5", "-.25" and "1e3" in SVG path-style values are misread today. The leading-point forms lose their fraction or split up, and the exponent forms get truncated. Parsing also follows the machine's locale, so files break on comma-decimal systems. Values should parse per the SVG number grammar, whatever the locale.

Right now getValues pulls numbers with a pattern that needs at least one digit before any decimal point and has no exponent part. So ".5" matches only "5", and "1e-3" splits into "1" and "-3", which shifts every later coordinate. Convert.ToSingle also uses the current culture, so on a machine whose decimal separator is a comma, "1.5" is probably read wrongly or throws. The points-list parser and getUnits have the same culture problem and need the same treatment. I am changing them together so the numeric grammar and invariant culture match across files.

I am widening the regex to accept a digits-dot-digits, dot-digits or plain-digits mantissa, plus an optional signed exponent. I am passing CultureInfo.InvariantCulture to the conversion rather than changing thread culture globally. Tests should cover ".5", "-.5", "1e3", "2.5E-1", adjacent values like "1.5.5" (which should give 1.5 and .5), and a run under a comma-decimal culture.